Script conditions and thread blocks behave inconsistently. An `if` whose right-hand side is written with braces, such as `n < {{m}}`, should expand the variable the same way other commands do and compare the result. At the moment it apparently does not give the expected result. Separately, a blank line right after a label placed between thread blocks should not change where that label ends up relative to the thread manager. Authors format scripts freely and expect `{{…}}` to work everywhere, so both cases need to behave predictably.

The `if` comparison test covers plain names, quoted strings, globals and unset variables. It never covers an operand written as `{{m}}`. Other commands in the engine expand braces before they act, and label names and CG file names are being brought in line with that. So a condition should expand too. I'm adding "n < {{m}}" at the end of the cases. With n = 5 and m = 7 that must read T, which extends the expected string by one entry. Case indexes stay stable because the new case is appended. I'll need to check where the condition parser splits its operands. Expansion should probably happen on the raw text before the split, so an expanded value that happens to contain an operator isn't misread. That ordering still needs a look.

The thread test builds its script as an array. Element 5 is the `between` label that sits in front of `thread B`. A blank line after that label apparently disturbs how the script is laid out around the thread manager. The label should stay where it was written and still show up as "between,m0" on the first screen. I'm adding the newline to that element, not writing a separate empty entry, so every other index in the block stays as it is. The expected labels don't change.

Both tests only pin visible behaviour: the T/F string and the label list. The fixes in the loader and the condition code can then change freely without touching these assertions.